The rite panel tests, like several other screen test classes, each carry their own private copies of the same helpers. Each copy can select a control and capture what was spoken, send an arrow move, add a component under a parent, and make a text label. Each class also saves and restores the host's statics (EventSystem.current, input, data pool, the desk) by hand in a try/finally. The copies have already drifted; for example, one names its labels after their text and another calls them all "label". Consolidate this so every screen test builds UI and isolates host state the same way, and adding a new screen's tests needs no more copy-paste.

Right now the rite panel test class defines four private static helpers. Said selects a Selectable and returns the last entry of parts.Spoken if the count grew. Moved calls OnMove with an AxisEventData on the current selection. Add<T> creates a GameObject and parents it. Label adds a TextMeshProUGUI named after its text and sets that text. The wrapper that runs each test saves EventSystem.current, GameApplication.input, GameApplication.datapool and GameController.Inst, creates a fresh EventSystem named "events", and puts the saved values back in the finally block. The card bag tests hold near-identical copies. The rite result tests save GameApplication.player in their own try/finally. These are the same helpers again, with small differences.

The real problem is duplication plus hand-maintained restore lists. Each class only restores the statics it remembered to save. A test that touches something like GameApplication.player without the right try/finally can leak into later tests. One shared object that saves every host static we replace and restores them all is simpler and harder to get wrong. The shared helpers file already gains a HostStatics type. It captures the event system, input, selection, datapool, player, global, GameController.Inst and streamingAssetsPath, and sets a fresh EventSystem.current when constructed. So here I replace the four saves, the EventSystem setup and the four restores with `using var host = new HostStatics();`. The try/finally stays only for RitePanelLifecyclePatch.Reset and SelectableSelectionPatch.Reset, which are not statics of the host.

For the builders, I pull in the shared Ui class with `using static`. Call sites keep their short form: Add<T>, and AddText in place of Label. I rename Label to AddText because it sits next to Add and AddChild in the shared class, and the name says it creates something. TMPro is then no longer needed in this file, so that using goes away. Said and Moved go too. I'm assuming Ui exposes them with the same signatures, taking PluginParts and a Selectable or MoveDirection, because the card bag and rite result tests call Said(parts, ...) the same way after the move. I still need to confirm that against the Ui class itself. The alternative was a shared base class, since RitePanelTests already derives from KeyboardTest. But RiteResultTests has no base, so static imports reach every class with one change.

There are edge cases to watch. The rite panel's Label named the GameObject after its text, while the card bag copy named it "label". Does any rite panel test find a label by object name? The help test attaches a TextTranslate to a label and expects its visible text to be read, which depends on text, not name. Still, I should check that nothing searches by name. Ordering matters too. The `using` declaration disposes after the finally block runs, so the patches reset before the statics come back. That is harmless here. Also, HostStatics now restores streamingAssetsPath, selection, player and global for this class even though it never touched them. That should be a no-op.

The other screen test classes need the same treatment: card bag, rite result, and probably others not yet converted. RiteResultTests can drop its manual player save. CardBagTests keeps setting GameApplication.global but no longer restores it itself.

No new behaviour is under test. The existing rite panel tests should pass unchanged, and the full suite should pass in any order. That is the real check that HostStatics restores everything. A stale EventSystem.current or player left behind would show up as order-dependent failures.